Carts on ordinary rails (not spawn-capable) get snapped to a fixed centre distance of 0.5 by default. Instead, they should stay at the distance where they actually sit unless a centre distance is set on purpose. Spawn-capable rails should keep centring at their spawn fraction.

As things are, `m_defaultCartCenterDistance` defaults to 0.5 under the Centering header. The summary on `GetClosestCenteredDistance` says spawn-capable rails always centre at the spawn fraction, while other rails centre at that fixed distance, and the raw distance is used only when the setting is 0 or less. Because the default is positive, every non-spawn rail falls into the fixed-centre path out of the box. That is the unwanted snap. The simplest fix is to make the default 0 so the existing "0 or less" fallback applies. Rewriting the branch logic would be the heavier option, and changing the default still lets someone opt in per component with a positive value.

I also need to update the summary so it says the distance is 0 by default and rails keep the raw distance. Serialized instances that already store 0.5 will probably keep that value, so existing scenes or prefabs still need checking. A test should pin that, with the default, a non-spawn rail returns the raw distance. A positive setting should still return that value, and a spawn rail with length 4 and fraction 0.5 should still give 2.